The capture transactions no longer line up with the current device sequence ids or the data library's types. The store-based pull, in particular, cannot be built or run against the standard capture sequences. A capture run through the standard sequences should wait for completion, then store each enabled channel's raw samples under a "RawSamples" series in a data set named after the tag. That way scripts and tests can read the data back by that name.

Right now PullAllCaptureDataToStoreTransaction looks up the wait sequence as DeviceSequenceId.WaitOnCapture. The standard sequences are registered under WaitOnDataCapture, so the lookup has to use that id, and the file-based pull needs the same fix. The series name comes from nameof(sampleData.RawSamples), which ties it to a member the sample data type may no longer expose. I'll write the literal "RawSamples" instead. It is the name readers ask for through GetSeries, so a fixed string is the contract anyway.

The replace check compares MergeMode against MergeOption.Iterate. Iterate is not (yet) a member of the data part's MergeOption, so I match it by its string name. Adding the member isn't up to this transaction, and a name comparison keeps working once it exists. Until then that branch depends only on ReplacePrevious. The lock on dataSet inside the parallel loop stays as it is.

Alongside this, StandardConfigureChannelsSequence should look up ApplySettings rather than the Startup id. It also needs a thread-safe constructor, because the controller runs it from its capture task.

A test should drive a virtual two-channel device through the store transaction. It should check that the data set name equals the tag and that both channels' values come back through "RawSamples". It should also check that the controller reports Completed and the channel buffers are drained afterwards.